Three things are missing around the library manager. Adding libraries works only when a library manager editor is open in front, so scripts and menu use fail without one. A library project cannot be saved as a compiled library from the File menu or from batch. Corrupt library folders in the repositories go unnoticed. I want adding to work without an open editor, a File menu and batch way to save a project as a compiled library, and repository corruption reported with an offer to clean it up.

Today the resource accessors offer NoLibraryManagerEditor, and the add-library command uses it: it throws with that text when no LibManControl is in front. With the command now able to find a library manager by dotted path, or through the active application, or at the top of the project, "no editor" is the wrong message. I am replacing it with NoLibraryManager for the case where nothing is found at all and NoLibraryManagerAt for the case where a given path names nothing. The second probably takes the path as a format argument, so the resx text needs a placeholder.

The new save-as-compiled-library command needs its menu name and description, SaveAsCompiledLibraryCommandName and SaveAsCompiledLibraryCommandDescription. It probably also needs CompiledLibrarySaved to confirm success. The repositories dialog now runs a consistency check when it opens. It formats DeleteCorruptedLibrariesPrompt with a newline as {0} and the joined list of corrupt folders as {1}, so the resx text has to use both placeholders in that order. I am keeping the accessors in alphabetical order like the rest of the class rather than grouping them by feature.

Every new name must exist in the neutral resx and in any localized copies. Otherwise GetString returns null and the prompts or menu entries come up blank. Any other use of NoLibraryManagerEditor still needs a look before I drop it. A test should check that each accessor returns non-null text, and that the prompt format accepts the two arguments without a FormatException.